Mandatory values on the inventory screens can be left empty, and Left or Right still leaves the screen. Leaving should instead show a "Value missing" message until the value is entered. Tests that navigate away from the reference unit tree header must first supply its mandatory impediment value.

Right on FormReferenceUnitTree currently moves on as soon as it is pressed, whatever rows are filled in. This test enters "Uneven" and "12" through FormReferenceUnitTree_KeyDown, asserts both rows, and then presses Right. The dialog that Dialogs.Run catches is expected to be the next screen, and the test reads its labelInfo into title. Once the screen enforces mandatory values, an empty impediment makes Right open a FormControl "Value missing" notice instead. Then title, and probably the seen list, would describe the wrong form.

So before pressing Right, the test should move down to the impediment row, open it, type 0 and confirm. That is two steps down, Return, 0, Return, taken from where the earlier entry leaves the cursor. I think it is probably the impediment row, but I should check the step count against the header's row order. It is a better fit than skipping the check for tests, because the test then follows what a real user has to do. The Header helper and the plant tests need keys for the impediment too, and the new treatment unit test covers the check itself on both Left and Right.